The interaction analyser has no way to record an object the user places by drag and drop. We want each such placement logged with its kind, such as "PlaceQuickRoom", and the name of the placed item. That way usage statistics show which objects people actually drop into their plans.

The analyser already has a set of small recording methods, such as the explorer-type one next to RecordPlaceTile. Each returns early when IsEnabled is false and otherwise calls InternalAddLogEvent with an event type from ViSofInteractionEventTypes. The enum already has DRAG_DROP_OBJECT = 6000, but nothing in this class records it, so drag-and-drop placements never reach the log. I'll add a public method that follows the same pattern. It takes an object type string and the name of the placed object. It passes the type as the primary value, an empty string second, null third, and the name as the last argument.

I'd rather use the existing DRAG_DROP_OBJECT entry than the new Advanced_User_Interaction value being added to the enum. The new value is meant for generic named interactions, and a dedicated type keeps placements easy to filter. The disabled case must log nothing. Callers at the drop sites still need wiring, and those call sites need a look.

A test should check three things. With IsEnabled false, nothing is recorded. With it true, exactly one DRAG_DROP_OBJECT event is stored. That event carries the given type and object name in the expected slots.